The play-list tooltip often describes the wrong track. Hovering over a row can show another song's genre, artist and length. Hovering below the last item should show no tooltip at all, but it does not do that reliably. The tooltip should describe the row actually under the pointer, because otherwise its information is misleading.

Right now PlayList_MouseHover estimates the row as (mouseY \ PlayList.Font.Size) * 0.6 + TopIndex. It then rounds that value up by splitting its string form at the decimal point. The estimate has no real link to the item height. The rounding up also shifts rows: with font size 10, mouseY 60 gives 3.6, which becomes row 4. The guard `row > Items.Count` lets through a row equal to the count. That index is one past the last item, and On Error Resume Next then silently yields empty fields. The fix is to compute the row as mouseY \ PlayList.ItemHeight + TopIndex, drop the string rounding, and exit when row >= Items.Count.

The existing test checks the first row. I'll add a hover in the middle of the second row, at ItemHeight*3\2, and expect the tooltip to start with "Genre: Jazz" and "Artist: Miles". I'll also add a hover at ItemHeight*7\2, past the end of the list, and expect an empty tooltip. These probably use exact MouseEventArgs so the placement within each row is pinned down. That assumes the list holds three items, which the test setup should confirm.